The helper that turns a null string into an empty string is named `isStringNull`. That name reads like a boolean check, yet it returns a string, which misleads anyone reading the login request code. Rename it so the name says what it returns, and keep its behaviour exactly as it is.

In this file, `isStringNull(arg)` returns "" when arg is null and otherwise returns arg unchanged. The login request builder uses it to fill `jd["userPlatformId"]`. A name starting with "is" suggests a bool, so a call like `jd["userPlatformId"] = isStringNull(userPlatformId)` looks as if it stores true or false. I'll rename it to `getNotNull` and leave the body alone, so the JSON sent to `palm.platform.ucenter.thirdHiddenLogin` stays byte-for-byte the same.

The payment code elsewhere has its own private `isStringNull` and an `isStringNull_2`. Those get the same treatment there, with `isStringNull_2` becoming `getNotEmptyOrMinusOne`. Keeping these helpers private to each class limits the scope of the change. Merging them into one shared utility would be a larger refactor than this needs. I still need to search for any other callers of the old name in this class so it compiles. No new test is needed; a check that a null userPlatformId still serialises as "" is enough.